Right now the Hub loads as a plain level: its track, its player and its UI, and nothing more. It should also have a guide character the player can walk up to and talk with. That conversation should end by asking whether the player is ready to race. There should also be a crowd of NPCs, so the Hub works as a real meeting place rather than another course.

Every level name, the Hub included, is registered with the same parameterless LevelScene.Build. That builds the persistent spawner, level, player, camera, menu manager, canvas and end screen, and nothing in it tells the Hub apart. The Hub needs all of that plus its own conversation setup. Copying LevelScene into a separate Hub builder would duplicate everything, so I'll give Build a bool. When it is set, Build finishes by passing the pieces it already made to a new HubScene.Build: the level, the player, MainGameplay's mainCam, the menu manager and the canvas transform. The registration in Project then becomes a lambda that passes level == "Hub".

The hub extras go last, after the end screen, so every object they need already exists. Player.Build also has to take an npc name so the guide can reuse the character. Tests should check three things. The talk prompt should appear near the guide and disappear when the player walks away. The player should stay frozen during the conversation, with enemy triggers off. And the actors should move onto the conversation layers and back again.